When an ad-load or interstitial completion callback starts another banner load, interstitial load or interstitial show, the callback for that new request gets lost. It is wiped out as soon as the first callback returns, so the caller is never told how the new request ended. Chaining ads from inside a completion handler should work, with each request getting its own callback.

In the banner-load completion path, the current code first resets isLoadingBanner and sets isShowingBanner. It then calls _loadBannerAction(success) if that field is set, and only after the call sets _loadBannerAction to null. The interstitial-load completion does the same with _loadInterstitialAction. The interstitial-show end does it with _showInterstitialAction, and its comment already promises that the callback may start another interstitial. But if the callback begins a new request, that request probably stores its callback in the same field. The null assignment that follows then throws away the callback the new request just stored. So the state flags are correctly cleared first, yet the callback field is not.

My fix copies the field into a local, nulls the field, and then calls the local. I prefer this to guarding the clear with a reference check, because a re-entrant call could store the very same delegate instance again. With the copy-first order the field always belongs to whoever set it last. A null callback is still skipped. I'll update the comments so they say the callback is cleared before it runs. A test should pin down that a callback which starts a second load or show still gets the second completion called exactly once, and that the first callback is not called again.